Several protobuf reader cases in the WelbeVex type model read a value into a throwaway local and then assign it to the field on the next line. This adds noise across many generated readers and makes them harder to scan and review. The wanted outcome is the same behaviour, with each read written as one direct assignment.

In this file, two read cases still go through a temporary local. One is the weight field of MissionLootScalingMapping's RarityWeighting.Entry, read with ReadSingle. The other is removalOverride on MissionObjective, read with ReadInt64. Each case reads into `t` and then stores `t` in the field. The local does nothing: it is used once, right away, with no conversion or check in between. I will assign reader.ReadSingle() and reader.ReadInt64() straight to the field. The null check, the NoteObject call on a new object and the break stay as they are. So the read order and the fields that get set do not change.

The same cleanup is going on in the sibling partial-class files, including the enum cases. There the validated num1 or num is cast and assigned directly, and the ThrowEnumException guard stays. I will keep the cast and the guard and only drop the locals. Nothing here should change the decoded values. A round-trip test should confirm that weight and removalOverride still come out the same as before.